The device status refresh code builds its UPDATE statements through throwaway locals (str9, str99). One of them has the same name in sibling blocks. The support_push updates also interpolate a constant, {1}, instead of writing the literal. Along with other spots in the project that trip compiler warnings, this is clutter. It should be cleaned up without changing which SQL gets queued into listBatch.

Right now each branch that updates privilege_device declares a string such as str9 or str99, fills it with an interpolated UPDATE, and then only passes it to listBatch.Add. The variable adds nothing. The name str9 is reused in several scopes, which makes the code harder to scan. In the support_push statements, "{1}" interpolates a constant int, so the text comes out as "support_push = 1" anyway. I plan to pass the interpolated string straight to listBatch.Add and write the 1 literally. The generated SQL text stays character-for-character identical: the status updates still quote hs or hstatus, and the device_id is still device.DeviceId or parentId + i. The break after the HTTP-PUSH match in the else path stays where it is.

This is part of a wider warning sweep. In other files I am dropping an unused vloss_m local, the unused exception variable in a catch, and an unused result assignment from ReloadCGI. I considered moving these statements to parameterized commands. That would change how listBatch is consumed, which is outside a no-behaviour-change cleanup, so I'm leaving it. A test should confirm that for a given device and status string, the same UPDATE strings land in listBatch in the same order.